The conversion-duplicates banner action still points at the old "SM." names. It imports SM.EventBusExtensions.Commands and SM.Shared.UserMessages, and it sends remote commands to "SM.SlotoCardsV2" and "SM.AlbumRecompletion". The rest of the codebase is moving these namespaces and module ids to the BRITEVEX prefix. This action needs to follow, so that it keeps compiling and its commands still reach the modules that answer them.

This user action fetches the current album through _commandProxy.Execute with module id "SM.SlotoCardsV2" and command "GetAlbumsStatuses", then casts the result straight to CurrentAlbumInfo. When the banner is clicked, it logs the analytics event and starts "StartConversionDuplicates" on "SM.AlbumRecompletion". Its using directives pull in SM.EventBusExtensions.Commands and SM.Shared.UserMessages. Sibling code that changes alongside it now imports BRITEVEX.EventBusExtensions.Commands and BRITEVEX.Shared.* and calls "BRITEVEX.SlotoCardsV2". That suggests the modules now register under the new prefix, so the old strings here would probably no longer reach a handler. The fix is a plain rename of the two using directives and the two module-id strings. Nothing else changes: command names, contexts, the cast and the return of ActionResult.Default stay as they are.

I am keeping the literal strings and not pulling them into shared constants. Every other call site uses inline strings, and a partial refactor would be inconsistent. The risk is a missed reference. I still need to check that the AlbumRecompletion module registers "StartConversionDuplicates" under "BRITEVEX.AlbumRecompletion". I also need to search for any leftover "SM." ids; for example, "SM.History.API" is still imported in the WheelOfStarsV2 winning-screen interactor. A test should pin down that both Execute calls use the BRITEVEX module ids with unchanged command names.